Importing a point list's ranks from a CSV file uses its own two-page wizard. It works and looks unlike the registration and referee imports. The user has to order the columns by hand, and the ranks already in the list cannot be replaced. The point rank import should run in the same wizard as the other CSV imports. It should pick columns up from the file's header and offer a choice to replace the list's existing ranks. That gives users one consistent import experience, and the code has fewer import forms to keep up.

ImportEventRegWizard already takes any UowPresenter that is an ICsvImportPresenter through its protected constructor, so the referee import runs in it. That constructor has a fileLabel parameter. When it is null, the designer's label "Specify the CSV file of the registrations:" stays; otherwise the label is replaced. The point rank import is a separate form with its own browse, column up/down and next/back logic. I am moving it onto this wizard as a subclass, so every caller of the protected constructor passes a consistent set of arguments.

Rather than add another per-import label override, I am making the designer text generic ("Specify the CSV file to import:") and dropping fileLabel from the constructor. No caller needs a custom label anymore. The public constructor then passes only the presenter, title and result format, and the other subclasses probably need the same edit, which I still need to check. I am also widening the class summary to name the point rank import, and changing Run's comment to "rows" because it no longer returns only for registrations. A protected chkReplace checkbox goes into the designer. The point rank subclass shows it and forwards its state to the presenter's ReplaceExisting, so other imports never see it.

A test should pin down a few things. The registration wizard still shows the event name and the column list from ColumnNames. The point rank wizard shows the list name with gender and weapon in lblEvent. Checking Replace sets ReplaceExisting before Import runs. The checkbox stays hidden for the registration and referee imports, probably through a default of Visible false in the designer, which I still need to confirm.